The shape-creation dialog's view model has no bindable state for how the shape is created, how its origin point is defined, or which shape origin is used. The dialog's controls for these choices cannot bind to the view model or reflect changes. These options should be exposed as observable properties.

Right now this view model ends at its dispose logic and the m_IsDisposed field. It has no members for the create-shape method, the origin-point method, or the shape-origin type. The dialog's option controls for those enums have nothing to bind to. If something else sets the value, the UI never hears about it. Several sibling view models have the same gap with their own enum options: blend direction and method, spiral direction, the currently-edited point, offset direction and so on. So I'm treating this as one pattern to apply everywhere.

I'll add three properties: CreateShapeAs of type ShapeMethod, DefineOriginPointBy of type PointMethod, and ShapeOrigin of type ShapeOriginType. Each gets a private backing field and a setter that calls RaisePropertyChanged with the property name, but only when the value actually differs. That keeps redundant notifications and binding loops away.

I still need to check that the three enum types resolve from this namespace. The view should bind to exactly these names. A test should confirm that one notification fires on a real change, none fires on an equal assignment, and the name matches the property.